Carousels built by the factory break when they are handed a collection of users, events or venues that is not exactly a List. The cast comes back null and the FirstOrDefault call then throws. Any collection of those element types should be accepted and shown, with its first item selected, so screens stop crashing.

The factory picks a branch from the name of the input's first generic type argument, which is "Utente", "Evento" or "Locale". It then casts with "as List<T>". If the caller passes another collection type whose element type has the same name, the switch still matches, but the cast yields null. That null becomes the ItemsSource, and FirstOrDefault on it throws. The existing comment already says this. The branch choice does not depend on the concrete collection type, so the cast should not either. Casting to ICollection<T> covers List plus any other collection, and FirstOrDefault works on any IEnumerable.

I'm choosing ICollection over IEnumerable so the cast stays to a materialized collection. A lazy query would not satisfy that cast and would probably still end up null. Input that implements no ICollection of the matching element type would still produce null, so callers probably need a look. A test should pass a non-List collection for each of the three cases and check that ItemsSource and CurrentItem are set with no exception.